The folder task card, the card that sums up a folder download or upload, has a protected method named Refresh that recalculates its totals from its child transfers. That name probably collides with the control's own Refresh repaint method. This hides an inherited member, likely draws a compiler warning, and leaves readers unsure which one runs. The totals update should have its own name, so that the card's normal repaint behaviour stays intact.

FolderTaskCard uses InvokeRequired and BeginInvoke, so it is probably a WinForms control. That means it inherits a public Refresh() that repaints. Our protected Refresh() has the same signature and does unrelated work: it re-marshals itself to the UI thread and then sets IsRunning, IsCompleted and HasFailed from Children. Because it hides the inherited method, the compiler probably warns about it. Also, a call to card.Refresh() from outside the class reaches the base repaint and never recomputes the totals. I could mark it `new` to silence the warning, but that keeps two unrelated behaviours under one name. Renaming it to RefreshTotals says what it does and removes the clash.

Three references must move together. The first is the BeginInvoke self-reference inside the method. If it were left pointing at Refresh, the off-thread path would fall through to the base repaint, and the totals would never update when children report from worker threads. The other two are the callback passed to each TransferTaskCard in FolderTransferTaskCard and to each UploadTaskCard in FolderUploadTaskCard. Any other place that calls Refresh on a folder card expecting totals still needs a look. A test should check that a child finishing or failing on a background thread updates the parent's IsCompleted and HasFailed.